The test suite has grown tests that only read back internal lookup tables and static state instead of checking what a player actually experiences. One example restates the game-mode and difficulty tables entry by entry. These tests break whenever the data is tuned but prove little about real behaviour. I want the suite trimmed to tests that drive the game the way a player does.

The scene-loader test class ends with a test that asks SceneLoader for mode and difficulty lookups. It checks that id "4" maps to Survive with the title "SURVIVE", and that Defence allows 4 players, gives 5 single-player respawns, is difficulty-dependent and is not PvP. It checks that TeamDeathmatch is team-based, that Demo and Empty have no title, that "2" is Hard and "1" titles "MEDIUM", and that SessionId is 5 characters long. Every one of these lines copies a data table. Any balance tweak breaks the test, yet it never confirms that a match really behaves that way. I could update the values whenever they change, but that only repeats the data. I am dropping the test instead, in line with the other suites, which now go through their buttons.

The scene lookup test above it stays. It still covers unknown ids returning null and an unknown name falling back to "menu". I still need to check whether any match-level test exercises mode rules through play; the deathmatch frag-limit test probably does for one mode. I also need to confirm that nothing else depends on the removed test and that the file still compiles cleanly.